The send-asset handler is harder to read than it needs to be. It stores the recipient lookup result in a variable that is never used, names the parsed error body `reviewer`, which says nothing about what it holds, and clutters the alert formatting with casts. Tidy it so the intent is plain, without changing what the user sees or when a transfer is sent.

Before `TransferAsset`, the handler awaits `EosClient.GetAccount(RecipientAccount)` and assigns the result to `accountObject`, which nothing reads. As the comment says, the call matters only because it can throw for an account that cannot be read, and that throw stops the transfer. So I'll keep the awaited call and drop the assignment. Deleting the call outright, which the unused variable seems to invite, would let transfers go to accounts that fail the lookup. In the error branch, I'll rename the `dynamic` result of `ex.ContentJson()` from `reviewer` to `content` and remove the `(object)` casts on `code` and `message`.

Without the casts, `string.Format` and then `ShowAlert` bind at runtime because their arguments are dynamic. Awaiting the result should still work and produce the same text, but that needs a check. If the body has no `code` or `message` member, the dynamic lookup fails with or without the casts, so that behaviour does not change. A test should confirm two things: an error body with code and message produces the same alert string as before, and a failing `GetAccount` still prevents `TransferAsset` from being called.